The helper calls in this module use opaque three-letter names such as cdg, dhm, dis, diq, dhx, chx and dka. Reading handlers like the dialog create routines, the postal-code checks or the accessibility forwarders means looking up each call to learn what it does. I want the helpers these routines call to carry names that say what they do (construct, compare, trim, assign, attach a brush, fetch a message map, save or reload a record) so the code reads on its own. Behaviour must not change, and the project must still build.

Today many routines in this module delegate to short helpers whose names carry no meaning. DialogButtonViewGetMessageMap returns cdk(), the create handlers call dhm on the window and then dhw to attach a solid brush, KorrespondenzDlgStoreOriginalValues is ten dhx calls in a row, and the postal-code validators trim with diq before calling the plausibility handle. The code around these calls is readable. The helper names are what make it hard to follow. The declarations in the stub file already say what each one does: dis is an ordinal compare reduced to a sign, diq trims a CString, dhx copies the string reference, chx saves a record by id, and chs reloads.

The fix is a pure rename. Each helper gets a name that matches its stub's behaviour or the MFC member it mirrors. dhm becomes Default, dhw becomes Attach, dif becomes GetDlgItem, dhp becomes UpdateData, and dka becomes FromHandle. String helpers get a String prefix: StringCompare, StringTrim and StringAssign. Message-map and runtime-class getters are named after their class, for example KorrespondenzDlgMessageMap and DialogButtonViewRuntimeClass. Constructors become ConstructX, and cjv becomes DestroyProGridDaoSource. I could instead wrap the old names in descriptive aliases and leave the originals in place. That keeps two names for every operation and buys nothing, because every caller is inside this partial class. A direct rename keeps one name per helper.

The declarations and the call sites have to move together. The stub file declares cdk, cen, cgo, chr, clc, dhc, cdg, chk, cky, cjv, dis, diq, dhx, chx, chs, dgy, dhm, dhp, dhw, dif and the accessibility helpers div and its neighbours. Each renamed call here needs its matching declaration renamed in the same step, or the build breaks. I'm leaving a few helpers as they are for now: ceq, cfk, dhf and dkg. Their meaning is less certain, and forcing a name on them would be guesswork. DlgSendMeldungSetItemState still calls ceq after the rename.

The biggest risk is a name collision. Module1 derives from Stubs.NativeMfc.Native, and names like Default, Attach, GetDlgItem, UpdateData and FromHandle are common MFC member names. I still need to check whether the base class or another partial file already declares a static with the same name and a compatible signature. If one does, the call could bind to a different overload, or the build could report an ambiguity. This file already has SendMessage, StringEquals and StringNotEquals, so StringCompare must not clash with those either.

The argument lists and every condition stay exactly as they are. DialogButtonViewOnCreate still checks the base create result against -1. The two create handlers still return -1 when the base call is non-zero. KorrespondenzDlgOnClose still saves only ids above zero when the flag at 672 is clear. The offset arithmetic, including the brush fields at 1088 and 616, stays identical.

The main check is that the project compiles with no leftover references to the old names, apart from the helpers deliberately left unchanged. A test should confirm that StringNotEquals and StringEquals still follow the ordinal-compare sign, with equal strings giving 0. It should also confirm that the postal-code validators still trim before validating, that KorrespondenzDlgStoreOriginalValues copies the same ten offset pairs, and that KorrespondenzDlgOnReload still returns 1 after reloading and calling UpdateData with 0.